Object spawning throughout the Unity scripts wraps every Instantiate call in a redundant (GameObject) cast or "as GameObject". This clutters the code and hides type mismatches. Spawning should use the typed result directly and behave exactly as it does now.

In chara_hyouji, chara_m and baba_m are assigned from Instantiate(babaa), Instantiate(ch1) and, in sasikae, Instantiate(babaa_b), each behind an explicit (GameObject) cast. Elsewhere the same pattern appears as "as GameObject". The cast is noise, and it probably dates from the untyped Instantiate overload. If babaa, ch1 and babaa_b are declared as GameObject, which I still need to confirm, the generic overload already returns GameObject. The cast then adds nothing. An "as" cast is worse, because a type mismatch would quietly yield null instead of failing at compile time.

So I am dropping the casts rather than adding a typed helper. The rest of the logic stays the same: the main_stage branch, the ochi_follow lookup and start_all call, and the 0.95f x offset. The same cleanup goes across the other scripts, including the GameObject.Instantiate calls in zako. If any prefab field is typed as Object, this no longer compiles, so each declaration needs a look. A quick play-through of both main_stage branches and sasikae should confirm the spawns behave as before.